In ArenaController's bull spawning, the result of Instantiate is cast to GameObject with "as", even though Instantiate called on a GameObject prefab already returns GameObject. That redundant cast adds noise and may draw an IDE or analyzer hint. It should go, with spawning behaving exactly as before.

SpawnBull instantiates the prefab at activeBullRack.Spawn's position and rotation, casts the result with "as GameObject", then gets the BullController and calls Init on it. The prefab parameter is typed GameObject, so Unity's generic Instantiate overload already returns a GameObject. The "as" cast is only needed with the older non-generic Object-returning call. It does nothing, and it could hide a type mismatch as a null instead of a compile error. Dropping it keeps the same overload and the same position and rotation arguments.

I considered changing the prefab parameter or grabbing the component straight from a typed Instantiate. I'll avoid both, because they change the signature and the callers, which is more than this cleanup needs. The GetComponent lookup and the Init arguments stay as they are. Similar casts elsewhere in the project probably deserve the same treatment, but that needs a separate look. Nothing new needs a test, because spawning a bull should still return a BullController built from the prefab.